The VSA plugin's VTL device data arrives incomplete. The slot counts (drive, import/export, storage, available) and the device's target name come back empty or zero, although the storage service supplies them. Users need these values to see and manage their virtual tape libraries.

Today the mapper profile maps DtoStorageVTLDeviceSlots to DTO.Storage.VTL.DtoVTLDeviceSlots with a bare CreateMap and relies on name matching. The storage side names its properties DriveSlots, ImportExportSlots, StorageSlots and AvailableSlots. The plugin DTO names them Drive, ImportExport, Storage and Available, so AutoMapper finds no match and leaves them at their defaults. The same thing happens on DtoStorageVTLDevice: the storage side calls the target IQN and the plugin DTO calls it TargetName. The device map already ignores Uid, and that stays as it is.

I could rename properties on either DTO, but both are probably part of wire contracts, one with the storage service and one with the API consumers. So I'll add explicit ForMember/MapFrom lines instead. The slot map probably sits nested inside the device map, and AutoMapper will use the configured map for it. I'll check that the types line up, such as int against long. A test should map a populated storage device and assert the four slot counts and TargetName. Running AssertConfigurationIsValid would also catch unmapped members.